Schema introspection reports key information wrongly. Columns belonging to a table's primary key are not reliably flagged as primary, and composite foreign keys come back with referenced columns that are duplicated or mismatched with the local columns. Consumers such as diffing and code generation depend on accurate keys, so every provider should report primary-key columns and foreign-key column pairings correctly.

Here the index pass already marks each index IsPrimary from ix.indisprimary, but nothing in the lines I'm touching sets the column-level IsPrimary flag from that. I'll derive it once the indexes are loaded: a column is primary when it appears in any primary index's Columns. The same loop goes into the SQL Server provider. SQLite gets its own fixes: pk is a 1-based position, so any value above 0 counts; primary indexes are recognized by origin "pk" rather than the sqlite_autoindex_ prefix, which also covers UNIQUE; and a NULL "to" column yields an empty ReferencedColumns list.

The foreign-key query joins constraint_column_usage by constraint name alone. That view lists referenced columns with no ordinal, so a composite key pairs every local column with every referenced column and the aggregated order can drift. I'd rather join key_column_usage for the referenced unique constraint, matched on schema and name from referential_constraints and on ordinal_position equal to kcu.position_in_unique_constraint, which pairs the columns one to one. The joins between tc, kcu and rc still match on constraint name, and kcu also on schema; whether same-named constraints in different schemas can still collide there needs a look. A test should cover a composite foreign key whose referenced columns are listed in a different order from the parent's primary key, plus a composite primary key with every member column flagged.